One assertion in the AlreRen objects test checks that the first bank account sent carries a "default" entry by wrapping a null comparison in a true/false check. When it fails, the message only says the value was false. The assertion should state the null check directly, so a failure reports clearly what was missing.

The test serializes the invoice request, reads back the sent JSON and checks merchant_id, amount and the bank account code. For the "default" key it uses Assert.True(sent["bank_accounts"][0]["default"] != null). That works, but it hides intent. If the key is ever missing, the failure says "expected True, got False" instead of naming a null value. xUnit's Assert.NotNull expresses the same condition and gives a clearer message, which fits the Equal-based assertions around it. I keep the same indexer expression, so what is being checked stays the same.

One subtlety: sent is probably a JToken tree. A "default" property that is present but holds JSON null probably comes back as a null-typed JValue rather than a C# null. Both the old and new forms then pass. The assertion confirms the key exists, not its value. That behaviour doesn't change here. Nothing else in the test or the production code needs to change.